When a player picks a quality level with the settings screen's quality buttons, the choice is not reliably kept across a restart. After relaunching, the settings screen should still show the chosen level as pressed, the other levels should stay tappable, and the saved frame rate should match the choice.

The neighbouring tests already drive the player through PlayerRun with a shared data folder. They restart it and check what was saved. Nothing yet covers the quality buttons on SettingsScreen. In the first run I tap HighQuality/UnPressed and quit. In the second run I open the same screen with the same data folder and "look". What "look" reports tells me whether the selection survived. I'd rather assert on the visible button state than only on prefs, because a stored value that the screen ignores on load is exactly the failure I care about.

The test should pin down three things. First, LowQuality and MediumQuality still show as tappable "button:" entries. Second, HighQuality/UnPressed does not appear at all, meaning the chosen level is shown pressed. Third, PlayerPrefs.json stores targetFrameRate as 60 under "ints". I'm assuming high quality maps to 60; I still need to check that against the quality-applying code. If the fix is needed, it probably lives in how the settings screen restores its button states on open, or in how the choice is saved.